When a gift is deleted from the small recharge gift panel, only its icon goes away. The gift stays in the panel's gift dictionary, so a later rebuild brings the deleted gift back. Deleting should drop the gift for good, and the remaining gifts should keep contiguous indices.

Today `DeleteGift` only walks the children of `transform` and removes the `RechargeGiftSmallItem` whose gift matches. The doc comment says outright that `dicGift` keeps the entry, so any later rebuild from `dicGift` (the comment mentions `AddItem`) recreates the icon. That is the bug. Simply calling `Remove` on the dictionary is not enough, because the keys look like positional indices 0..Count-1. Removing one key would leave a hole, and code that indexes by count or position would probably break.

So I take the entries in key order, filter out the matching `giftId`, clear the dictionary, and re-add the rest under keys 0..n-1. This keeps the existing relative order. If no entry matches, the dictionary is just renumbered unchanged. If several entries share the id, all of them go. The icon-removal loop stays as it is.

A test should delete a middle gift and check three things: the keys are contiguous, the order is kept, and a rebuild does not bring the deleted gift back.